On a fresh machine the updater cannot start cleanly: the Helpdesk base folder does not exist yet when it opens its log file there. The one-instance-per-user guard also depends on looking up the Windows identity. First start should just work, one updater per user.

Main builds the log path helpdesk_updater.log under Config.HelpdeskBasePath and checks and writes it before anything has created that folder. On a first install the folder is probably missing, so logging fails before any install work starts. Creating the base directory first fixes this. Directory.CreateDirectory does nothing when the folder already exists, so an existing install is unaffected.

The mutex name "Local\HelpdeskUpdater_" plus the user's SID comes from WindowsIdentity.GetCurrent().User?.Value. When that returns null, the suffix is empty and every user shares one name. The lookup may also misbehave where the updater probably also runs now, such as a test setup that points OBDALOR_URL elsewhere. Environment.UserName is simpler and never carries a domain backslash, so the name stays valid. Two domain accounts with the same short name could collide, but the Local\ prefix limits the name to one session, so that is fine. A test should start the updater with a missing base folder and check that the log gets written, and check that a second start by the same user gets the same mutex name.